When installing an update fails partway, for example because a download or file copy throws, the updater never finishes. It hangs instead of completing its wrap-up step. The update task should always reach its finishing step, and it should report the failure rather than die silently.

The update runs inside a Task delegate. It calls UpdateController.StartUpdate with newparts and the app data path, then StartCopyFromTemp, and then FinishUpdate. The comment above says the order matters: files go to the temp path first and are copied from there. If either call throws, the exception is trapped inside the Task and FinishUpdate is skipped. Whatever FinishUpdate does, probably closing the form or restarting the app, never happens, and the user is left waiting.

I'll wrap the two controller calls in a try block, so a failure in StartUpdate still skips the copy and the order is kept. The catch writes the exception type, a location tag and the message to the console, and FinishUpdate moves into a finally block. One thing still needs a look: whether FinishUpdate behaves sensibly after a partial update. A test should pin down that a throwing StartUpdate still leads to FinishUpdate being called.